Some defaults and sentinels are written as raw numbers cast to enums. Examples are the fallback object type in ResolveObjectType and the header defaults for DrawingCodePage and SplineType. They should read as named enum values so the meaning is clear at a glance and the doc comments match the code.

ResolveObjectType starts with handleRef set to (DataStorageKey)(-1). It then searches _output.Objects for the first table whose Flags equals fix.Length. If none matches, that -1 key is what comes back, and the stream gets stored under it. The doc comment has to explain that the cast value means "no match". DataStorageKey has an Undefined member with the value -1, so I can use DataStorageKey.Undefined instead. The numeric value does not change, so callers that compare against -1 or against Undefined behave the same. The summary should then name Undefined and keep the -1 next to it for readers.

The header defaults need the same treatment. DrawingCodePage defaults to (DrawingCodePage)1252 and should become DrawingCodePage.Ansi1252. SplineType defaults to (SplineType)6, documented as cubic, and should become SplineType.CubicBSpline. I assume those members hold exactly 1252 and 6, and I need to confirm that before relying on it. A small test should pin down that an unmatched segment ref resolves to Undefined and that a new header reports Ansi1252 and CubicBSpline.